Private fields across the codebase use two or three naming styles. Static fields carry an s_ prefix, a few instance fields have no prefix, and most fields use m_. The goal is one consistent private-field naming convention, with no behaviour change, so the code reads uniformly and new code has a single clear rule to follow.

In the generic Singleton<T>, the cached instance is a private static field named s_instance. The Instance getter reads it, falls back to FindObjectOfType<T>, and otherwise creates a GameObject marked DontDestroyOnLoad and adds the component. OnDestroy clears the field only when this object is the cached instance. Nothing about that logic is wrong. The only issue is the name, which follows the static-prefix style that the rest of the project is dropping in favour of m_ for every private field. I rename it to m_instance everywhere it appears and leave the lookup, creation and cleanup exactly as they are.

The same rename runs through the other classes: the debug manager's active-instance static, the ending list, the story-roaming table, the reset helper's first-values map, and the unprefixed callback fields in the dialogue and document views. The doc comment that mentions the roaming table by name has to follow too.

Renaming a private field cannot affect callers. The reset helper, though, reflects over the static fields of every non-generic type in the game, so it probably only cares about the field values and not their names. That is worth a quick check.

No new test is needed. Existing behaviour should still pass. In particular, Instance should return the same object on repeated calls, and it should become null-then-recreated after the cached object is destroyed.